Running the Indirect Costs budget report has side effects and a wrong scale. It silently saves and closes the user's Microsoft Project file, throws away the loaded data, and leaves the finished Excel workbook unseen. The Duration label and value sit in columns G–H, inside the report's A–H column span. Amounts are also off by a factor of 100. The report should open visibly in Excel, leave Project and the loaded data alone, and show correct amounts.

At the end of `Budget()`, after the sheet setup, the code calls `objMSP.Quit(MSProject.PjSaveType.pjSave)`. That writes any pending Project changes without asking and then exits, which leaves `objMSP` unusable. It also sets `dsData` to null so the data is rebuilt on the next load. As a result, this report has to run last, and the user's project is saved behind their back. I am dropping both steps and ending with `objExcelApp.Visible = true`, so the workbook appears once the sheet is built. I am not moving the quit somewhere else: nothing about producing a report needs Project saved or closed. I still need to check whether any other path relied on `dsData` being cleared to force a reload. I am also moving "Duration :" and its value from G3/H3 to I3/J3, so they sit outside the A–H header columns beside Contract Amount.

Other changes go with this. The D-column formula should divide by 10,000,000 rather than 1,000,000,000, since C is a per-ten-million figure; with C=5 and $D$3=2,000,000,000, D should show 1,000. `rptIndirectBudget` also writes the project data to XML before calling `Budget()`. A test should confirm that Project stays open and unsaved after the report runs, that Excel is visible, that the duration lands in I3/J3, and that the D value comes out as 1,000 for that example.